The session-loading code in the data layer is hard to follow because of its local names. The variable that holds the view model's live PatientInfo is called "dummyPatientInfo", which suggests a throwaway copy. The object parsed from the file is called "patientInfoRow", though it is a PatientInfo and not a row. The categories read for a saved version are collected in "CP". Two deserialize helpers also store their result in a local only to return it on the next line. Please clean these up so the code says what it does, without changing any behaviour.

The load routine takes HomeView.vm.PatientInfo into a local and then writes PatientID, FirstName, LastName, Gender and DOB onto it. A comment above that line already explains that this is the view model's own instance, updated in place rather than replaced. The local, though, is named dummyPatientInfo. Anyone reading it without the comment would assume the assignments touch a scratch object and have no visible effect. That name is the main source of confusion, so I will call it currentPatientInfo. It is the patient the screen currently shows, and the new name agrees with the comment instead of contradicting it.

The object built from the PatientInfo table is a new PatientInfo, taken as the FirstOrDefault of a Select over the table's rows. Calling it patientInfoRow is misleading, because it suggests a DataRow and someone might go looking for Field calls on it. loadedPatientInfo pairs well with currentPatientInfo: one value comes from the file, the other receives it. With those two names the copy block reads clearly. The DOB rule keeps its exact form: the value is copied only when it is not null and not DateTime.MinValue, and otherwise DOB becomes null.

The ObservableCollection named CP holds categories that FillCategoriessFromXML fills from the file named in ChartnoteCategoryInfo, and it is then assigned to HomeView.vm.Categories. I will call it versionCategories, since it holds the categories that belong to the loaded version. FillCategoriessFromXML has a doubled "s" and looks misspelled. It is probably called from other places, though, and renaming a method is a larger change than tidying locals, so it stays as it is here. The collection is passed by ref, so only the name of the local changes. The call and the assignment afterward behave exactly as before.

The two helpers that deserialize UserChoices and ProviderInfo each put the result of serializer.Deserialize(reader) as T into a local and return it on the next line. Returning the expression directly is equivalent. The return still happens inside the using block, so the StreamReader is disposed at the same point as before. A failed cast still gives null, and exceptions still propagate the same way. I could go further and make these generic, or change the "as" to a cast. Either would change behaviour or the API, which is outside a naming cleanup, so I am not doing that.

Nothing outside these methods refers to the locals, and no other file changes. The branch that clears the patient when the session has no PatientInfo table gets the new name too. It still sets empty strings, Gender -1 and a null DOB, and then invokes PopulatePatientInfo. The comments about a missing ChartNotes table leaving dt null and about templates keeping their categories describe behaviour I am not touching, so they stay.

Because the change is behaviour-neutral, the tests worth having are characterisation tests. Loading a session file that has a PatientInfo row should update the same instance that HomeView.vm.PatientInfo refers to, not replace it. A DOB equal to DateTime.MinValue should come back as null. A file without that table should reset the fields to the cleared values. Deserializing valid UserChoices and ProviderInfo files should still return populated objects.